Card statements are not read correctly. Each purchase should carry the statement's charge date (for example "Fecha de cargo 05.04.2024"), but today it never does. A card total written with a leading minus, such as "Total Tarjeta -7,50", also cannot be read. Both problems block the import of ordinary card statements.

In `Lire`, the value date comes from the first row whose third cell matches `ReMontant()`. The code then passes `entete[2]`, which is that same amount cell, to `Date`. On a header such as "Fecha de cargo | 05.04.2024 | 7,50-", the date sits in the second cell. The comment has the same mistake. Passing an amount string to `Date` probably gives null or a wrong value, so movements lose their shared value date. The row-matching rule is right; only the index is wrong, so I change it to `entete[1]` and fix the comment to match.

The second problem is in `Montant`. It only handles a trailing minus ("12,50-") and parses with `NumberStyles.AllowDecimalPoint` alone. A total like "-7,50" therefore makes `decimal.Parse` fail. I add `AllowLeadingSign` so the parser accepts the leading sign and returns -7.50. The trailing-minus path is left as it is. A test should build this card statement and check two things: every purchase has the value date 5 April 2024, and the amounts come out as -12.50 and 20, with the negative total no longer breaking the read.